When a default mail folder is added in the MailToFile settings while the browser window is open, pressing refresh on the folder list does not show it. Refresh should re-read the configured default directories, so that newly added defaults show up without restarting the window.

The folder dropdown tscbDirectories is filled with the configured default directories when the screen starts. tsbtnRefresh_Click probably reloads only what was captured at startup, or only the current folder's contents, rather than the settings. As a result, a DefaultDirectory2 written after startup never appears. I still need to look at how the startup code reads the DefaultDirectoryN settings. I want refresh to run that same routine, not keep a second copy of the loading logic. Refresh has to clear the existing items before reloading, or entries will be duplicated. It should also keep the current selection if that folder is still present.

The test sets DefaultDirectory1 to Box and starts the screen. It then creates another folder, Other, and writes it as DefaultDirectory2. After invoking the refresh handler, it asserts that the dropdown items, compared by ToString, include Other. This pins down that refresh reads the settings again.